The achievement mediator has accumulated noise that makes it harder to read than it needs to be. The view accessor hand-builds a unit scale and wraps a cast in a redundant null check. Several handlers copy the accessor into a throwaway local before testing it. There is also an unused static dictionary field with an unclear name. I want the class tidied so its intent reads plainly, with no change to how the achievement view opens, refreshes, closes or is destroyed.

Today the AchievementViewObj getter builds the view on first access. It sets localScale with new Vector3(1, 1, 1) and returns ViewComponent != null ? ViewComponent as AchievementView : null. The `as` cast already yields null when ViewComponent is null, so the ternary adds nothing and I can return the cast directly. Vector3.one is the same value and states the intent better. In the notification handlers, the code reads the property into a local temp, tests that, and then goes back to AchievementViewObj anyway, and OnClose copies it into temp just to destroy it. The local buys nothing, so I can test the property itself.

The one thing I have to be careful about is the comment that reading the property builds the view if it isn't open. Removing temp must keep that first read in place. Testing AchievementViewObj != null still triggers construction, so the side effect survives. The later call simply hits the cached ViewComponent. In OnClose the view has already been used for ReleaseItems and Clear, so DestroyImmediate on AchievementViewObj.gameObject refers to the same object. Ordering stays as it is: ViewComponent is nulled, then ViewPrefab, then bIsShowing last.

The static Dictionary<string,int> named ij looks unused within this file, and it is private by default, so nothing outside the class can reach it. It can go. If nothing else in the file needs the generic collections namespace afterwards, that using directive probably becomes unnecessary, which is worth a look. A test should confirm that the first show notification still creates the view with unit scale, that hide closes it, and that a second show after closing builds a fresh view.